When a private chat line arrives before the private-talk view has been loaded, its sender probably does not end up in the player's list of chat targets. That conversation would then be missing once the view opens. Such early lines should still register the sender as a target, and a regression test should guard this.

The only change is a new test in the social test suite. It builds a SocialScene, opens the main screen, and never opens the private talk panel. The server then hands the client an M2C_Note of type CHAT.TYPE.PRIVATE from sender 3 ("Bob"). My concern is that the note-handling path may only record chat targets when the private talk is already loaded. I have not confirmed that from the handler code. If it is true, a line that arrives early would be dropped from PlayerParams.Instance.Chats.m_ChatTarget.

The test pins the outcome down with two checks: 3L must be in m_ChatTarget, and scene.NoExceptions() must pass, so no null UI reference is touched while the panel is absent. I use uNoteID 99999 and extraID 1 as arbitrary values. The assertion targets the data list rather than the UI, because the behaviour I care about is the stored target, not any rendering.